The Ixvazo wrapper classes still call the text buffer type through its old member names: ClearContent, ToText, SetContent, and in places ByteCount, HasSuffix, TrimTrailingWhiteSpace and KeepOnly. The buffer's API has been renamed, so these call sites are out of step with it. Every getter, setter and reset in these classes needs to use the current names, with the same behaviour as before, so the project builds consistently.

This class holds quota and usage plus three text fields: eTag, lastModified and name. Its reset clears those buffers, and its getters and setters go through the buffer's ClearContent, ToText and SetContent. The buffer type's surface now uses Clear, GetText and SetText, so I move each call to its counterpart. Nothing else changes. quota and usage still reset to zero. The public methods GetETag, SetETag, GetLastModified, SetLastModified, GetName and SetName keep their signatures, so callers of this class are unaffected.

I rename the calls rather than keep the old names as forwarding aliases on the buffer, because dual names would invite the drift to come back. That means every wrapper has to move at once: the item class with contentMd5, fullPath and shareName, the service class, and the label and unit holders. The service class also uses ByteCount, HasSuffix, TrimTrailingWhiteSpace and KeepOnly in its endpoint handling, and those need their renamed forms too. I still need to search for any remaining old-name calls elsewhere. A test should set each field, read it back unchanged, reset the object and confirm the fields come back empty. It should also check that a blank or slash-terminated endpoint normalizes as before.